Saving a new post does not record the poster's IP address from the request that made it. Each saved post should store the address of the client that submitted it, so moderators can later see where a post came from.

ValviNixSavePost takes a ValviNixPost, bumps _SQLQuery, and builds insert statements as plain concatenated SQL text, starting with the topic row. Whatever AuthorIP the incoming object carries is what gets saved. Probably no caller fills it, so the stored address is empty. I want the value set in one place rather than in every page or control that builds a ValviNixPost. Setting it at the top of ValviNixSavePost from HttpContext.Current.Request.UserHostAddress means every save path gets it and no caller can forget. This also overwrites any value a caller supplied, which is what I want, because the request is the authority.

Because the statements are built as text, I strip single quotes from the address so it cannot break the statement. A real address should contain none anyway. The cost is that the data layer now needs a live HttpContext, so calling it outside a request would fail. I still need to check that the post-table insert later in the method actually writes AuthorIP. A test should save a post within a request and confirm that the stored IP equals the request's UserHostAddress.